Valley tracking does not work through the analysis manager. Enabling it has no visible effect. The manager always reports valley tracking as disabled, and asking it to update produces no valley result. Users need notches in a spectrum to be tracked the same way peaks already are, with positions reported in the analysis results.

Right now `IsEnabled_ValleyTrack` returns false unconditionally. `Update_ValleyTrack` passes `typeof(ValleyTrackData)` to `Update_TraceAnalysis`, but that lookup is keyed by analysis types, so no analyser is found. The setup code also never registers a valley analyser in `m_existingAnalysisModes`, and never seeds `m_result` with a `ValleyTrackData`. Fixing only the key would not be enough, because no analyser is registered and no result slot is seeded. So I mirror the peak-track wiring. I add `ValleyTrackAnalysis` from `m_analyserFactory.GetValleyTrackAnalysis()` to the existing modes. I seed `new ValleyTrackData(2048)` the same way `PeakTrackData(2048)` is seeded. I pass `typeof(ValleyTrackAnalysis)` as the key, and `IsEnabled_ValleyTrack` checks `m_analysisModes` like the other enable queries. The factory method probably needs checking or adding wherever the factory lives.

The test goes in the analysis-manager tests. Valleys are configured through the `PeakFindSettings` stored under `PeakTrackAnalysis`, so the test sets that threshold to 0.5 mW. The spectrum is flat at 1 mW with a Gaussian notch at 1560 nm, so the notch dips below the threshold. The test enables the analysis and asserts that the manager reports it enabled. It then updates and checks that exactly one valley is found, at 1560 within 0.02.